In the Install_Setup error logger, the locals for the stack trace and the formatted method and line parts are named `sf`, `a` and `b`. Those names say nothing about what they hold. They should be clear and match the same logging routine elsewhere, with the log output unchanged.

The logger builds a `StackTrace` from the exception with file info enabled. It takes frame 0 and formats two strings: the reflected type's full name, prefixed "在方法:", and the file line number, wrapped in "第…行". It appends these after a timestamp and before " 错误: " plus the message, then writes the UTF-8 bytes to the end of a monthly `err.txt`. The logic is fine. The trouble is that `sf`, `a` and `b` hide what each piece is, and the KsbbUpdataLoad logger does the same thing under yet other names (`tr0`, `tr1`).

I'll rename them to `st`, `method` and `line` so both loggers read the same, and update the concatenation to match. This is a pure rename: the string pieces, their order, the file mode and the positioning stay as they are, so the log format doesn't move. I'm not touching the null-frame or missing-PDB behaviour here. A quick check that a logged exception still yields the same line shape is enough.